The log-type flags enum has no zero member, so an empty selection ("no log left") has no name. The members the repositories use (None, Activity, LoggedOnUserCount, SystemMonitor) sit on unrelated bits, so they never match the real log flags. These names should mean the real flag values.

Today the enum is a [Flags] set starting at 1, where WorkerTaskLog | UserLog is 5 and DocumentVolumeLog is 8. All combines the four log bits. The repository-facing names were given stray values: None is 32, and Activity, LoggedOnUserCount and SystemMonitor are 512, 2048 and 4096. A cleared flags value of 0 therefore prints as a bare number. Anything that compares against None, or masks with Activity, never lines up with the real bits. The fix is to make None 0. The other three become aliases of AutoActivityLog, UserLog and WorkerTaskLog, written as references and not new literals, so they follow the real members. TenantActivityLog stays at 64 and outside All.

The edge cases come from aliasing and from a zero member. ToString or serialization may pick either of two names that share a value. HasFlag(None) is always true, so callers probably need to check equality with None. The sibling enums in this namespace get the same kind of aliasing. Repository code that stored or compared the old literal values still needs a look. A test should pin None == 0, each alias equal to its log flag, and that All is unchanged.